When a client closes a websocket through the proxy, the close is not passed cleanly to the other side. The relay loop may not finish, and stale socket pairs build up. I want a client close to end the relay for both sides. I also want the tests to cover that, plus requests that carry a charset in Content-Type, including a GET with an empty body.

Today the relay loop handles a close frame by calling CloseAsync on @from and never tells @to. The peer stays open, so the pair sits half-open until CleanupSockets catches it after its 30-second window. The fix in the controller sends CloseOutputAsync to @to while it is still Open. It then finishes the handshake on @from only if @from is in CloseReceived. It also takes _socketsListLock around the shared lists and keeps repeated query keys as separate pairs. The tests need to pin these behaviours down.

In the websocket test, after the client's CloseAsync, I poll _fixture.Logs.Messages for "Listening finished" with a 5-second deadline and 50 ms delays. Then I assert it is there, so a stuck loop fails the test instead of hanging it. I poll rather than assert straight away because the server finishes asynchronously. The request helper now sends "application/json; charset=utf-8", the header real clients send, which probably also matters to the proxy's content handling. I add a GET to /qrs/app with an empty-string body. That sets content on a GET, and the test checks the method still reaches the backend as GET.